The recognition frame's bar manager never loads its toolbar and menu layout, so the frame's bars come up missing or empty. It should read the bar layout from the definition file that ships next to MainGUI.dll, and this should also work for frames derived from it. Only after the layout is in place should the existing post-load handling for the bars run.

Right now InitializeComponent wires barManager to its parent form and four dock sites, but nothing ever gives it a definition to load. The bars stay unpopulated, and whatever hangs off DefinitionLoaded, which as I understand it leads on to OnBarsLoaded, never fires. I want the load to happen in the frame itself rather than in each caller. It also can't happen inside InitializeComponent, because a derived frame's constructor may still need to run first. Loading from the frame's Load event handles that: by then every constructor in the chain has finished.

For the path, I resolve the directory from typeof(RecognitionFrame).Assembly.Location, not GetType(). A derived frame may live in a different assembly, and the file ships beside MainGUI.dll. I set DefinitionName to "RecognitionFrame.barManager.xml" and combine it with that directory. I still need to check how LoadDefinition behaves when the file is missing or the XML is malformed, and whether Load can fire more than once, for example when the frame is re-parented. I also need to confirm that DefinitionLoaded really does call OnBarsLoaded. A test should open a RecognitionFrame and a derived frame, then check that the bars are populated and that OnBarsLoaded ran exactly once in each, after construction.